The helper methods that write the prescription part of the PROMEMORIA output in DEMAT_VENETO_to_PROMEMORIA have single-letter names (m, n, o, p). They are hard to follow, and the doc comments have to talk about "o" and "p", which says nothing about what those calls write. Please give these methods names that say what they produce, and update every call site and comment that refers to them. The generated XSL-FO output must stay exactly the same. Other helpers in the class are getting the same treatment, so the names should read consistently across files.

DEMAT_VENETO_to_PROMEMORIA is a partial class split over several files. This file holds a chain of private static helpers. m writes one cell. Going by its doc comment, it reads the text of the children with atomized name 25 and falls back to the children with atomized name 26 when none has text. n opens a checked fo:table-body, writes a header row of three bordered cells (the intestazionePrescrizione value, then "QTA", then "NOTA"), closes that row, calls o, and closes the body. o writes nothing. It only calls p, passing the navigators in a different order. None of these letters says what the method does, so the comments have to explain each one and the call sites read as noise.

I want names that describe the output. m becomes WriteDoctorCodeCell, n becomes WritePrescriptionTableBody, o becomes ForwardToPrescriptionRows, and p becomes WritePrescriptionRows. These follow the pattern already used for the other helpers: WriteBodyFlow, WriteRegionCell, WritePatientData, WriteExemptionTable, WriteExemptionRow, WritePrescriptionTypeRow and the rest. The comments that mention "o" and "p" need the new names too. That covers the note about closing the header row before the forwarder runs, the note about which parameter order the call uses, and o's own summary. Otherwise the docs would point at names that no longer exist.

The code itself suggests a cleanup: o is a pure pass-through, so n could call p directly and o could go away. Or o's parameters could be reordered to match p's. I'm not doing either. The goal is a rename with no change in behaviour, and changing the call graph or argument order at the same moment makes it harder to check that nothing moved. I'm calling it ForwardToPrescriptionRows so it still reads honestly as a forwarder, and collapsing it can be a separate decision later.

The risky part is argument order. n calls o with esenzione, tipo_impegnativa, intestazionePrescrizione, and o calls p with intestazionePrescrizione, tipo_impegnativa, esenzione. All of these are XPathNavigator, so a swap would still compile. I'll rename only the identifiers and leave every argument list exactly as it is. The same care applies to the checked and unchecked start and end pairs in n. The plain WriteEndElement after the forwarding call must stay where it is so the rows still land inside the table-body, after the header row.

Because the class is partial, p's definition lives in another file and must be renamed there in step. Every caller of m, n and o anywhere in the class needs the new name as well, or the build breaks. I expect the compiler to catch any miss, since these are private static members. Whether anything reaches them by name through reflection still needs a look, but probably nothing does. Some comments elsewhere still refer to helpers that have not been renamed yet, such as the "z" that WriteRegionCell hands on to. Those will be handled as the remaining renames go through.

To verify, the project must build with no references left to the old names, and the transform must produce byte-identical XSL-FO for a representative set of input documents. Useful inputs include one where the children with atomized name 25 have text and one where only those with name 26 do, so both branches of WriteDoctorCodeCell run. I also want a case where intestazionePrescrizione, tipo_impegnativa and esenzione all have different values, so any swapped navigator on the path through ForwardToPrescriptionRows would show up as a difference in the prescription rows.